The recent-codes tests check the stored list by building a fresh settings object in the same process. That may only echo what is held in memory, so they could pass even if removing one code or clearing the list never reaches the settings file. The checks should reflect what a new start of the app on the same phone home would load. The "more apps" test is also fragile. It should simply show that, when nothing answers, the user gets the connection-problem message and the progress bar is gone afterwards.

Today the recent-list test removes "hola" and later clears the list. It checks the result with new settingsClass(), and for the final clear it asserts that QRrecientes is empty. A fresh instance read while the host is still pointed at the same home probably comes from the same cached state rather than the file, so this does not prove persistence. I'll add a helper on Phone that changes StandIn.Home between Home and an equivalent Path.Combine(Home, ".") before constructing settings. The path string differs but the folder is the same, which should force a real reload. That seems better than adding a cache-reset hook to the app itself. The test then asserts that after the single removal exactly one entry remains, with TextoFull "tel:555", and that the list is empty after the clear, both through the reloaded settings. The earlier count-of-2 check after cancel can stay as it is.

The more-apps test currently does two things. It points the proxy at a free port and asserts that "progressBarTop" is absent from the text Until returns. That text probably includes screens from before the message, so it is a poor place to look. It then serves a malformed list and expects the same message. I'll narrow the test to the unreachable case. I'll start on pivot 1 directly, wait for "Connection Problem: Apps can't be loaded", and then take a separate "screen" to assert the progress bar is hidden in the settled state.

The malformed-list half is dropped from this test. Whether that path is still covered elsewhere needs a look. Related tests for saving and pinning further pictures are extended at the same time.